The fuzzing downloader wrapper has no test of its own. We need coverage showing that, with a fixed random seed, it fails a bounded number of requests to the same URL as connection errors and passes the rest to the real HTTP downloader. Without this, a regression could make it fail everything, fail nothing, or hit the server anyway.

FuzzyDownloader wraps an inner downloader, here the BestHTTPDownloader from m_Manager.GetDownloader("http", ...). It injects failures into LoadAsync. It draws on UnityEngine.Random, so I seed it with InitState(3) to make the run repeatable. I fire eight requests at the same URL rather than one. A single request can't show a limit on failures per URL, and eight repeats of one URL give room for both failures and successes. I pump every future to completion before checking any result.

The test needs three checks. First, the number of CONNECTION_ERROR results falls between 1 and 3, so injection happens but stays within the intended cap. Second, every future ends up either CONNECTION_ERROR or SUCCESS, and nothing else. Third, m_Server.Hits["/file"] equals eight minus the failures, which shows injected failures never reach the server and the others really go through the inner downloader. That last check assumes the hit counter starts fresh for this test, which is worth confirming in the fixture. I'm asserting a range rather than an exact count on purpose, so a change to how the wrapper consumes random numbers doesn't break the test.